The battery capacity precheck adds a Fail summary result even when every panel passes, so a fully passing design still reports a failure (at Medium severity). The summary should appear only when at least one panel actually fails, so passing designs come out clean.

Right now the aggregation splits panel results into failed, passed and missing. Then, if either failed or passed is non-empty, it appends a summary result. That summary is always a Fail entry: High when something failed, Medium otherwise. So a run where every panel passes still gets a Medium Fail summary. That is the bug. A pass should never produce a Fail entry, and I don't want to invent a separate "pass" summary type here either.

The fix is to gate the summary block on failed.Any() alone and update the comment to say the summary is a High-severity Fail. Inside the block, the failed.Any() guard on the condition text and any Medium fallback in the severity choice are now dead branches. I'll leave them alone for now and tidy them later. The missing-only case still produces no summary, since it never met the condition before. Tests should cover three cases: all panels pass, which gives no summary; one panel fails, which gives the single-panel summary text; and several fail, which gives the count message at High.